The API gateway's check that it only accepts POST requests has no test. A GET to the gateway should be refused with the "MethodType" error code. This needs to be pinned down so a regression cannot quietly let non-POST calls through the gateway.

The test class already covers the script and proxy side of the web layer. For example, it checks that the generated service script contains the `Describe` and `Add` stubs and leaves out `NotAWebMethod`. Nothing there exercises `ApiGateway` from `Galbenia.Web.Api`. I want one fact in this file that builds an `ApiParameter` around a plain `HttpRequest` for `ApiGateway.gspx`. That request is constructed with a file name, a loopback URL and an empty query string, and I assume its method is not POST. The test passes the parameter to `new ApiGateway().Validator(...)` and asserts that an `ApiException` is thrown with `Code_Str` equal to "MethodType". Checking the code string rather than just the exception type ties the test to the specific refusal, not to some other validation failure.

This needs the `Galbenia.Web.Api` using. Before relying on the test, I still need to confirm that the bare `HttpRequest` really reports GET and that `Validator` checks the method before anything that needs a live HttpContext.